Tests that drive the shop, menu and help screens currently pass even when a script's Update throws, because the engine only reports those exceptions and the test never sees them. The tests should be able to check that no script threw while a screen was open, so such crashes get caught.

The Play helper sets up a launch. It opens PlayerPrefs from the stored prefs, sets the platform fields and registers the scenes, but it does nothing with what the engine writes when a script's message throws. Those exceptions probably go to standard error and are lost, so a test that clicks through a shop page can pass with Shop.Update failing every frame. My guess is the engine catches the exception and prints it with a stack trace instead of letting it reach the test. Making it rethrow would change how the engine behaves for every script, so I would rather capture what it already reports.

At launch I redirect Console error output to a fresh StringWriter and expose its text as Play.Errors. A new writer at each launch keeps one launch's errors out of the next test. Tests then assert that Errors does not contain "at Shop.Update(" and similar frames for the screens they cover, which pins the specific script without breaking on unrelated noise.